This file no longer compiles against the current data model. The average-cost lookup on ItemsCost and several using directives refer to things that are now different or gone. It should build again without changing behaviour, so a line with no cost still gets its price from the warehouse average cost.

When a document line has UnitCost 0, the code looks up AvgCost in ItemsCost for the item and the document's warehouse. It takes the first value and calls GetValueOrDefault, then uses that as UnitPrice and rounds UnitPrice times Quantity to 2 decimals for TotalCost. That call only makes sense if AvgCost is nullable. The model now probably exposes it as a plain number, so the call no longer compiles. I will drop it and keep FirstOrDefault alone. On a non-nullable projection this still gives 0 when there is no row, which keeps the documented rule. I will not add a null check or a cast back to nullable, because the model no longer has a null to handle.

Some using directives, such as DbCashManager, DbManager.View, DbManager.Views, Common.Service.ServiceHelper and StandardHelper.Services.FileServices, probably point at namespaces this file no longer needs or that no longer exist, so I will remove them. A test should pin down two cases. With no ItemsCost row, the line gets UnitPrice 0 and TotalCost 0. With an average of 2.5 and a quantity of 4, TotalCost is 10.00.